Many screens pass bare numbers such as 4, 5, 9, 13, 21 and 32 into ProcessErrorMessage from ShowAlert, so nobody can tell what each one means. I want each call to state which kind of error it is, with the same behaviour as today.

Today this fragment's ShowAlert calls ProcessErrorMessage(parameters, 4). A comment explains the number only by comparing it with the search pane's 5. Other screens do the same thing. Two settings fragments also pass 4. Search passes 5, save passes 21, the case documents views pass 13, workflow passes 9 and the PDF editor passes 32. The eForms activity passes 21, the same value as the save screens. Whatever these codes select in ProcessErrorMessage, the meaning is buried in literals, and the comments explain the numbers only by pointing at each other. I'm pulling the values into named members in the Dialogs.Data namespace so each call site reads as its intent, for example the settings error here. I'm doing that rather than editing the comments yet again.

Each call site needs the Dialogs.Data using added. The named values have to equal the literals they replace, probably 4 for the settings entry, so the dialog shown does not change. A test should check each constant against its old number. The comment above this call still talks about "the 4" and needs a look.